The handler behind the Taobao link is named linkLabel2_LinkClicked, a leftover designer default that no longer matches the control, which is called linktaobao. Readers cannot tell which link the method serves. The handler's name should reflect the Taobao link it belongs to.

Right now the form's initialization wires linktaobao.LinkClicked to a method called linkLabel2_LinkClicked, which just calls Process.Start with config.Taobao_URL. The behaviour is fine. The trouble is that the name points at a "linkLabel2" control, when the field is actually linktaobao. Anyone searching for the Taobao link's click logic has to trace the event wiring to find it.

I'll rename the method to linktaobao_LinkClicked, following the control_Event convention the designer uses, and update the handler subscription in the initialization code to match. I'm keeping the NoInlining attribute, the signature and the body as they are, so nothing changes at runtime. I still need to check that no other code in the project refers to the old method name. A test only needs to confirm that clicking the Taobao link still opens config.Taobao_URL.